In CStateFold's result handling, the two snapshot booleans taken before stars are awarded have misleading names. `previousLevelUnlocked` actually holds whether the pack after the current one (`m_iPackID + 1`) was already unlocked. `finalLevelUnlocked` holds the same for the last pack. Both refer to packs, not levels, and "previous" suggests the wrong pack. Rename them so the reward-selection logic reads correctly and is harder to get wrong later. Behaviour must not change.

Before unlockLevelStars runs, the code samples `getPackRating(m_iPackID)` and two unlock states. One is `checkPackUnlock(m_iPackID + 1)`, the pack that follows the current one. The other is `checkPackUnlock(getPackCount()-1)`, the final pack. After unlocking, the reward block compares each stored value with a fresh `checkPackUnlock` call. The final pack wins over the following pack, and that wins over a rating increase. The logic is sound, but the names fight it: `previousLevelUnlocked` names the next pack as "previous", and both names say "level" for what are pack IDs. A reader checking the precedence could easily think the branch is about the wrong pack.

I'll rename them to `nextPackWasUnlocked` and `finalPackWasUnlocked`. "Next" matches `m_iPackID + 1`, "Pack" matches the unlock API, and "Was" marks them as pre-unlock snapshots, as the existing comment describes. Renaming is enough; I'm not restructuring the comparisons or changing which calls are made. Both variables are probably local to this method, but I still need to confirm they aren't used anywhere else in it, so that every use is renamed. No behaviour changes. Existing tests for reward selection (final pack first, then the next pack, then no popup when nothing changed) should still pass unchanged.